When the shop export downloads a list page by page, a failed page disappears silently: non-200 responses, empty or unparseable bodies and exceptions leave no trace. The export then looks complete when it is not. Each failure should report which page failed and why.

Inside the per-page lambda, the code deserializes the body into TOne only when StatusCode is 200 and the body is not blank. It then reads the "list" property through reflection. Every other outcome is dropped. A non-200 status or a blank body falls through with no else branch. A null deserialization result is skipped. The catch block swallows the exception with the comment "ignorujemy pojedyncze błędy strony". The caller never learns that data is missing. I want to set ErrMsg in each of the three paths, including the page number. For a bad status I include res.StatusCode, and for an exception I include ex.Message. I keep everything else the same: the loop, and the skipping of a bad page. That is less disruptive than aborting the whole run.

The pages probably run in parallel. If several fail, ErrMsg keeps whichever message is written last, so it reports one failure, not all of them. Whether the callers of ErrMsg expect a single message still needs a look. A test should mock a 500 response, a body that deserializes to null, and a thrown exception. In each case it should check that ErrMsg names the page. A fully successful run should not set ErrMsg in this block.